When a schedule's data rows are mostly text, with just one number each or so, the importer takes them for part of the header. The header block then runs into the equipment rows, and those rows go missing from the import. The header should end above the first row that fills the first column again, so that rows like AHU-1 and AHU-2 come in as data.

FindHeaderEnd walks down from headerFirst up to headerFirst + MaxHeaderRows, capped at lastRow. Any row with at least two filled cells that is not judged to be data moves headerLast down. A row whose filled cells all repeat one value is skipped. The data test probably leans on numeric content, so a row such as "AHU-1 | Roof | …" with a single number passes as header. In the equipment workbook, setting B3:B5 to "Roof" seems to be enough to pull those rows into the header.

A header names its first column only once. So I count rows with two or more filled cells whose own first-column cell is non-blank, and stop the scan before moving headerLast when the second one appears. I read sheet.Cell(r, firstColumn).GetString() rather than the mergedValues map, so a label merged down the first column of the header counts once. Sub-header rows that leave the first column blank still extend the block. The tradeoff is that a multi-row header whose first column is filled on two separate, unmerged rows now ends after the first of them. The test should assert that with B3:B5 set to "Roof" the keys come out as AHU-1, AHU-2, AHU-9. The existing A4:A5 merged case should stay as it is.